The score keeper test claims to check that a level's log reaches the game's log on the server, but it only checks this indirectly. It submits a second, empty log and reads a count of "2" from the reply. That still passes if the level log arrives empty, with events missing, or out of order. The test should show what actually lands on the server: one entry for the game log, holding every score event of the level in the order it happened, each event ended by '|'.

Right now the test calls keeper.SendLevelLog(), then builds a second EvvivanForm by hand. It adds the gameLogID and an empty "scorelog", submits it to "player_game_log", and asserts that line 1 of the reply is "2". That only proves one earlier submission reached the server. It says nothing about the payload, which is the part that matters. Separately, the test asserts scoresLevel.scoreEvents[0].ToString() against the full ring/gold string. That checks how one event formats, not what is sent.

I want to read the stored game log straight off the test server by indexing the gameLogs held by Evvivan.instance.server with the gameLogID. Whether the test server exposes its logs that way needs a look. Calling Single() on that entry pins that exactly one submission went out. The test then checks the content in two ways. The log must start with the full first event, "ring,gold,100,1,1.5,2,-3,0.02,0.02,", followed by '|'. That covers the complete field format once, so I can drop the separate scoreEvents[0] assertion.

For the rest of the log, the later fields such as combo values and times are fiddly. So I split on '|' and compare only the first three comma fields (type, variant, points) of each event. The expected order is ring gold 100 twice, ring 150, stomp 250, bonus perfect 1000, fish 50. Because every event is ended by '|', the split leaves a trailing empty string, and the expected sequence has to include it. That also pins the terminator on the last event. The Select and Take calls need System.Linq.